Calling GetListener on the event bridge creates a listener as a side effect even when no handler is subscribed, leaving one that is not registered with the driver. A listener should exist only while handlers are attached, and always carry its event queue.

Right now GetListener lazily builds the listener and its EventInvokeQueue. Add goes through GetListener and tracks registration with a separate _registered flag, and Remove checks that flag before unregistering. So "a listener exists" and "the driver knows about it" are two states that can drift apart. The feature listener's streamingStateChanged reflects that doubt: it uses EventInvokeQueue?.Enqueue, and its comment allows for a null queue.

I want creation to happen only in Add, under the lock. Add builds the listener, sets its EventInvokeQueue, and only then calls _addListener. A non-null _listener then means "registered", so _registered can go. Remove unregisters, disposes and clears the field when the last handler leaves. GetListener becomes a plain read that can return null, so its callers still need a look. Since every listener handed to the driver now has a queue, the null-conditional in streamingStateChanged only hides mistakes, and a plain call is right. Other feature listeners probably follow the same pattern and should be checked.

Tests should pin down these cases. GetListener before any Add returns null and registers nothing. The first Add registers once and a second Add does not. The last Remove unregisters, disposes and leaves GetListener null. A streaming callback enqueues the mapped state.